Generating the bill code for a new cut-off promo rule bill quietly depends on the default values of the trailing parameters of PublicAppService.GetBillCode. Those arguments should be spelled out at the call. The code then stays correct and builds if the defaults change or go away, and the generated codes do not change.

When a new bill is being set up, the code calls GetBillCode with seven arguments: 8888, the current month and day as strings, output.StartDate, the prefix "CXZC", 0, and output.ID. output.ID is still 0 at that point, and StartDate must already be set. Every parameter after that is left to its declared default. I want the call to state all of them. This fits the wider push to make calls explicit, such as ref arguments and static DigitConfigExtension calls instead of extension syntax elsewhere.

The values I pass must match what the defaults give today: string.Empty, three empty strings, and false. I still need to check these against the GetBillCode signature, because a wrong value would quietly change the code format. Passing them explicitly is better than leaning on defaults, because it stops the call from depending on the default values. Other GetBillCode callers probably need the same treatment. A test should confirm that a new bill still gets the same "CXZC" bill code as before, for the same date and an ID of 0.